Report headers cannot take their column styles the way the reports want to give them. Style values are enum values, but the header only accepts a plain int. The reminder report also has no named flag for its UTC send-date column. So columns end up with style 0. Styles such as hiding the profit column from users without the SalesRevenue permission, or showing SendDate with its time, need to reach the header.

Today the header's gAddItem takes nStyles only as an int and passes it to goAddItem, discarding the created item. Because C# does not convert an enum to int implicitly, reports that hold a PublicEnums.wfEnumStyles value must cast it, and many simply pass 0. That loses the style entirely. I add an overload taking PublicEnums.wfEnumStyles that casts once and forwards to goAddItem. I prefer this over forcing a cast at every call site, since the reports already want to write the enum directly. A literal 0 still binds to the int overload, because the identity conversion wins, so existing calls keep their meaning.

For the reminder report's SendDate column I add a named int constant mapped to wfStyleDateTime. The renderer probably already understands that style, and a new bit of its own would likely go unread. Callers such as the SalesStat reports switch over to the new enum names alongside this.

A test should check three things:
- The enum overload yields the same item as the int call with a cast.
- SendDate carries wfStyleDateTime.
- Without the SalesRevenue permission, the profit column ends up hidden.